Offer type ids are scattered through the app as bare literals 1, 2 and 3 (coupons, offers, news) in switches, comparisons, navigation calls and config. That makes the code hard to read and easy to break. The ids should have named meanings, used consistently, with behaviour unchanged.

Right now this view model switches on _offerTypeId for the open_page analytics event and on offerTypeId for the title. It uses the raw literals 1, 2 and 3, which map to "coupons"/Kuponi, "offers"/Ponude and "news"/Novosti. Other places do the same thing: the detail view model's titles and open_details events, the template selector, the offer type config list, the coupon-only favourites filter, GetFavorites, the News banner exception and the navigation calls to the "offers" route. Nothing ties those numbers together, so a reader has to know the mapping. I'll give them named constants in OfferTypesHelper: COUPON, OFFER and NEWS.

They have to be compile-time constants, because C# case labels need constant values. A static readonly field or a property won't work there. The values stay 1, 2 and 3, so the default branch here and the "other ids keep the previous title" behaviour stay as they are. The comment mentioning 1, 2 and 3 is still accurate. Every literal site across the project needs updating, and I should search for stray ones. A test should check that each constant maps to the same title and analytics category as before.